The wrapper's Import/Export code copies fixed-size native string buffers, such as server IPs, names, labels and COM port names, through helpers called Module1.fq and Module1.fs. Those names say nothing about direction or purpose, so the marshalling code is hard to read and easy to get backwards. The helpers should have names that state which way each copy goes.

Every Import in these wrapper classes calls Module1.fq to copy a native sbyte buffer into a managed array, for example serverIP at offset 4 of each 136-byte VSC status record. Every Export calls Module1.fs to go the other way. The argument order already shows the direction: fq takes the native pointer first, and fs takes the managed array first. The names do not, so a reader has to check the signature to tell a read from a write. I'm renaming them to CopyFromNative and CopyToNative. This is a pure rename. The offsets, the 136-byte stride, the isActive byte at 132 and the copy behaviour all stay exactly the same.

The rename has to reach every caller. That means this file plus the drive-through, object-leave, detection, live-audio, IO card and SOLBENEX wrappers. The comments that name fq/fs need updating too. I still need to check for any other callers elsewhere in the project. Tests should confirm that an Import/Export round trip still gives identical bytes and strings.